Loading an EtherCAT description file that lists no devices fails with a null reference. This happens both when the file is compared against already-known files for duplicates and when its entries are indexed under their company. Such files should load cleanly and simply contribute no device entries.

Two places assume `ethercatFile.devices` is always a populated array. The duplicate check goes through non-default files, matches `id` and `companyName`, and then compares `e.devices.Length` with `tmpE.devices.Length`. The indexing code registers the company through `EthercatFileIdNameClass.AddName` and then runs `foreach` over `devices`. When a parsed file has no device section, `devices` is probably left null, and both spots throw. I would rather guard at the point of use than change the parser to always allocate an empty array. I can't be sure every producer of these objects goes through that parser, and a guard keeps the behaviour local.

In the comparison I check that both arrays are non-null before comparing lengths. Two files that both lack devices then don't count as equal through this branch. That is acceptable for now, but it is worth a second look. In the indexing path the company is still added, and only the per-device loop is skipped. A test should load a device-less file next to a normal one and confirm that neither step throws.